The SNMP value-to-string conversion carries casts that do nothing: integer and unsigned fields are cast to the type they probably already have before formatting, and the IP address value is cast to long before being handed to IPAddress. These clutter the code, draw analyzer warnings and make readers hunt for a conversion that isn't there. Clean them up without changing any output.

When the conversion routine switches on sval.type, it formats SNMP_SYNTAX_INT by casting sval.val.sNumber to int and the counter, gauge and UINT32 cases by casting sval.val.uNumber to uint. These fields are probably already declared as int and uint in the value union, so the casts change nothing; I still need to confirm those declarations. If either were wider, dropping the cast would change how out-of-range values print. For IP and NSAP addresses the raw value is read with Marshal.ReadIntPtr, narrowed through int to uint, then cast to long for the IPAddress constructor. A uint widens to long implicitly with the same value, so the explicit long cast can go. I leave the int-then-uint narrowing and the ReadIntPtr read as they are, and the same for the TIMETICKS path and the descriptor freeing.

Since this is meant to change nothing, tests should check that formatting stays the same. A negative INT should still print with its minus sign. A UINT32 or counter above int.MaxValue should still print as a large unsigned number. A known IPADDR octet buffer should still produce the same dotted address string.